The playback tile class in the cloud video playback view no longer compiles. Members were carried over into it from CloudPlayerLayerItem.xaml.cs, a repeat of the class that is left out of the build, and the merge left the file broken. Method signatures appear twice in a row, a field is declared twice, and there are stray region ends, half-started doc comments and a brace that closes the class too early. The project needs to build again, with exactly one copy of each member and no change to how the tile behaves at runtime.

The class ends with a block of members carried over from CloudPlayerLayerItem.xaml.cs: the VM accessor, DefaultPic, the back-image field, the Loaded and Unloaded listener handling, context menu updates, the mouse handlers, the resize handling, the slider seek, the DPI helpers and the double-click handler. The merge went wrong. CloudPlayerLayerItemMouseDown, CloudPlayerLayerItemMouseMove and CloudPlayerLayerItemMouseWheel each have their signature line written twice with one body, so the first line has no body. _BackImage is declared twice in a row. Two #endregion directives have no #region above them in this block. Several doc comments open with two "/// <summary>" lines, and one orphan "/// <summary>" sits right before an #endregion. Near the end, a lone closing brace shuts the class after OnPreviewMouseDoubleClick while more doc comments and members still follow.

Any one of these stops the build. A bodiless signature followed by another is a syntax error. The repeated field is a duplicate definition. An unmatched #endregion is a preprocessor error. The early brace leaves the later members outside any class. The cause is the same every time: the lines were pasted in without reconciling them against what was already there. So I fix them where they are rather than rewrite the block. In each case I keep one signature, one field, one <summary> opener and one comment line, drop the stray #endregion lines and drop the early brace. I also drop a few blank lines and a stray Chinese comment that labels nothing. I reword the header comment so it says plainly that the block comes from a repeat of this class that is left out of the build.

m_IsOpenMouseWheelVlc needs care. The carried-over auto-property sits next to the duplicated field, and CloudPlayerLayerItemMouseWheel reads it. I remove the auto-property on the view that the class probably already declares that member earlier. I need to confirm that one declaration stays, or the wheel handler will stop compiling. I keep a single _BackImage, since the background image property depends on it.

Once the brace goes, I have to check the balance at the end of the file. The doc comment about the context menu indices, and whatever follows it, must end up inside the class. The class brace and the namespace brace still have to close properly after them. The same check applies to #region pairs across the whole file, not just this block, because removing one #endregion could expose a mismatch elsewhere.

Other files in the project got the same kind of merge, and they need matching cleanup before the build passes. In AddDeviceNoGroupIdCtrl, AddGroupDeviceNoGroupIdVM, MultiVlcPlayersLayer and AddDeviceTreeVM, the carried-over blocks repeat members that probably already exist there. Those blocks and the using directives they brought in are removed. In VideoVM, a dangling DevicePath line and a repeated slider handler have to go, and the header comment is reworded the same way. Each of those files needs its own check that a single definition of every member survives.

The main check is that the solution builds with no duplicate-member, syntax or region errors. After that, the tile's behaviour should be unchanged. Mouse down still selects the tile and starts a drag. Mouse up clears MoveFlag. The wheel handler still returns early when m_IsOpenMouseWheelVlc is false. Clicking the slider still seeks to the clicked fraction of its range. The name-size submenu still strips the "px" suffix. Double-click still raises PlaybackDoubleClick with the tile's Id. Unloading a tile and loading it again should re-add its listeners only once.